Calling TrenutnaVrstica, TrenutnaEdinaIzbranaVrstica or IndeksTrenutneVrstice on a grid with no data source attached can fail instead of returning null or -1. The "nothing attached" guard should short-circuit, so these methods are safe to call before binding.

The guard in all three methods uses the non-short-circuit | between !dataSourceAttached and this.VezniVir.Current == null. In C#, | on bools evaluates both operands, so even when dataSourceAttached is false the code still reads VezniVir.Current. If VezniVir is probably null or not in a usable state before binding, that read throws, which defeats the guard. Switching to || makes the attachment check decide on its own: when nothing is attached, Current is never touched, and the documented results (null for the two row getters, -1 for the index) come back as intended. When a source is attached, the outcome is the same as before.

I could instead null-check VezniVir itself, but the intent is clearly "skip when unattached," and || expresses that directly. Other spots using the same | pattern still need a look. A test should call each method on an unbound instance and expect null, null and -1 with no exception.